The form interfaces in DorbeVo.Forms2020 have messy region markers. Some regions carry numbered comments just above them. Others have odd names such as `_Wages_and_Tax_Information`, `cp2600`, `GetList1997`, `Money1998` and `Address1999`. Each region name should plainly describe the members it groups, so the interfaces are easier to read and navigate.

This interface, which looks like a W-2 style form with payer, recipient and wage sections, has a `// 1) Payer`, `// 2) Recipient` and `// 3) _Wages_and_Tax_Information` comment above each matching `#region`. Those comments only repeat the region name. The third region is also named in identifier form with a leading underscore, unlike its plain-word neighbours. The editor already shows region names, so the numbered comments add nothing. I will delete them and rename the wages region to "Wages and Tax Information".

The same cleanup applies to other form interfaces. In I_5498_ESA and I_5498_SA I am dropping the year-like suffixes on region names such as Money1998, Address1999 and EnumTypes1999, and renaming GetList1997 to StateFilingList. In I_1099_LTC the region named cp2600 is unclear, so I am giving it a descriptive name. Region directives and comments do not compile into anything, so the attributes (ImportExportColumnName, DisplayOrder, Required) and the members stay exactly as they are. No behavioural test applies. The build still passing and the attributes being unchanged is enough.